Modal dialogs in the UI are never released after they close. This covers the bookmark name prompt, the filter editor, the settings dialogs, the refresh error forms and the callsign input boxes. The bookmark context menu and its bold font also stay alive. Over a long session these leaked window handles and GDI objects pile up. Every temporary dialog and menu should free its resources once it has served its purpose.

A form shown with ShowDialog is not disposed when it closes. Each prompt, filter form and context menu here keeps its handle and child controls until the finalizer runs, if it runs at all. In the bookmark-adding loop a new prompt is created on each pass. That loop has three exits: a cancelled or empty response breaks out, a duplicate name continues, and a successful add ends the loop. So the prompt has to be disposed on each of those paths, not once after the loop, or the rejected prompts leak. A using block would be tidier, but putting Dispose beside each break, continue and success keeps the change small and matches how the other dialogs are handled. The filter form is disposed after its result is read.

The context menu is harder. It is returned to the caller and shown, so I can't dispose it where it is built. Disposing it directly in Closed could run before the item's Click handler fires. I hook Closed and defer the disposal with BeginInvoke, releasing the menu and boldFont together. A test should confirm that a menu item click still works after the menu closes, and that cancelling, rejecting and accepting a bookmark name each still behave correctly.